In the BCDemo web app, a mail added to a person through the Contacts list (New > Mail, fill it in, OK, then Save) does not show up in that list after saving or after the person is reopened, so users cannot tell the contact was kept. The mail should be listed both after the save and after reopening the person, like any other contact of that person.

The person's Contacts list is not the person's own collection. It hides archived contacts, so it is a filtered copy of the person's list. The mail is made in a popup and confirmed with OK. The main window then saves the person. My guess is that the new object goes into the person's real collection, or into the copy, but the copy is not rebuilt from the person's list after the save or when the person is reopened. The result is an empty list or a stale one. I still need to check where the copy is built and when. The likely fix is to rebuild the filtered list from the person's collection on save and on reopen, or to keep the two in step when the popup commits. Patching only the view refresh would fail the reopen case. Archived contacts must stay hidden afterwards.

The test should drive the whole flow through the browser. It logs on, creates person P7 "Ann" and saves it. It then finds the Contacts New button whose value is "Mail" and fills the popup with address, code M7 and name. After OK it returns to Default.aspx and clicks Save, then asserts that a cell with M7 is present. Next it goes back to the Person list, opens P7's row and asserts M7 again. That covers both the refresh after save and the rebuild when the object is loaded again.